When a company search runs under a culture whose decimal separator is not ".", the match level must still reach the server as "0.5000" and never "0,5000". Today this depends on a culture-specific patch-up after formatting. The parameter should be culture-independent by construction, and a test should guard it.

Right now the match level is formatted with Format(MatchLevel, "0.0000"), which follows the current culture. Then, if ciClone's NumberDecimalSeparator is not ".", that separator is replaced with ".". This works only if ciClone really reflects the culture that Format used. It also assumes a plain text replace only touches the decimal separator. Both are indirect. The replace is probably harmless for a value with no group separators, but it is fragile. Formatting with MatchLevel.ToString("0.0000", CultureInfo.InvariantCulture) gives a "." every time and removes the replace step altogether. I'll rewrite the comment, so it still explains why the server always gets "0.5000".

A test should switch the thread's culture to fr-FR and call GetEndParameter("", 0.6, False). It should check that the result is "&match=0.6000&mode=nogues", and restore the original culture in a Finally block so other tests are not affected.